The SMTP test sink turns the IsServer setting on when it points the EmailType rows at itself, but never turns it back off. Every test that uses it has to clear IsServer and reset the cached email sets in its own finally block, and a missed reset leaks server mode into later tests. The sink should restore the setting itself when it is disposed.

Right now ServeEmailTypes rewrites the EmailType rows to 127.0.0.1 and the sink's port, then calls TestEnv.SetSetting("IsServer", "true") and clears FenveviaEmailInfo.EmailSets so the library reads the rows again. Dispose only stops the listener and joins the thread. Callers such as the XmlRule release-email test wrap their assertions in try/finally just to set IsServer back to "" and null EmailSets. The tests are moving to TestEnv.Settings, which returns an IDisposable that puts a setting back. I want the sink to hold that handle in a field, m_IsServer, and release it in Dispose. That ties the setting's lifetime to the existing using block instead of every test's own cleanup.

Dispose must handle a sink that never called ServeEmailTypes, so I dispose the handle only when it is non-null. After restoring IsServer I also null EmailSets again, so no cached sets pointing at the sink outlive it. I do this after stopping the listener. Callers can then drop their finally blocks. A test should check that IsServer is off again once the using block ends.